The food-gathering test assumes that a gathered bush disappears completely, leaving nothing at Level/Buildings/FOOD. The level actually has two bushes, and the other one stays. The test should check that the remaining FOOD building is the second bush, so it matches how the level works.

Right now the test sends a worker to the bush and waits 120 frames. It then checks the food counter (r2: 3) and the worker count (1/1). It also asks the host to show Level/Buildings/FOOD and expects "nothing at Level/Buildings/FOOD". That expectation only holds if the level has a single bush. The level has two, so once the first is gone the path still resolves to the other one. The new tutorial test relies on exactly this: it clicks the same FOOD collider path twice.

The show-path check can't tell the two bushes apart, so I'll drop it. Instead I'll ask BuildingsController.instance.Buildings for the single building named FOOD and assert that its ConnectedPoint.Index is 9. Index 9 is probably the other bush's point, but I still need to confirm that against the level data. Using Single also pins that exactly one FOOD is left, which means the first bush really went away. This needs System.Linq. The counter, worker and no-exception checks stay as they are.